The code has local names that are unclear or misleading. In OnSettingsChanged the fetched video stream settings are held in a variable called `prop`. Other spots use names like `Obj`, `con`, `valuableCodec` and `isAddress`. We want names that say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

OnSettingsChanged reads the channel's source id and passes it to VideoStreamSettingsWr.GetSetting. The result goes into a local called `prop`, and from it the code sets VideoStreamOptimization, FrameRate and Enabled. The name `prop` suggests a property or property descriptor, not a VideoStreamSettings object. I am renaming it to `settings`. The three assignments, the unchecked enum casts and the ConvertBool call stay exactly as they are. The existing comment about out-of-range numbers showing as raw values still holds and stays.

This is one piece of a naming cleanup across several GatewayGUI files. The worst case is `valuableCodec`, which is actually set to true when a codec is rejected, so it becomes `unsupportedCodec`. The other cases are the lock object, the XML loop variables, `vipChannels`, `_operators` and `isAddress`. Every rename is local or private, so no caller changes. The build plus the existing settings grid behaviour is the check. A test would only need to confirm that the three properties still reflect the stored values.